PlayerPrefs key names such as the best-score key are typed as raw string literals over and over, both inside the result page and across many other scripts. A single typo would quietly read or write the wrong slot and lose saved progress. Each saved-data key should be defined once and shared. The stored key names must stay exactly the same so existing saves still load.

In ResultPage, the literal "GAME_BEST_SCORE" appears four times. It is read twice in the new-record condition, written once when a record is set, and read again to fill the BestScore label. Other scripts repeat the same pattern with their own literals: the store's free-claim day and time, gun and car save data, the page log, logon data, the last logon date and the share date. Nothing ties these copies together, so a misspelling would go unnoticed until a save failed to round-trip. I'll route every access through a shared constant on BasicDatas, here BasicDatas.BestScore. That is better than a private const per class, because several keys, such as the logon and share data, are probably touched from more than one script.

The key values have to stay byte-identical to the old literals, or players' existing best scores and saves become invisible. The logic stays exactly as it is. That includes treating a stored 0 as "no record", which lets a first run of 0 show NewRecord, and the existing default values. A test should write a best score under the old literal string, then confirm ResultPage still reads it and updates it through the new key.